On Mono, the frmFP form does not reliably come up with its sorted lists in the intended order. The file, schema and column bindings are meant to be ordered by NSORT with the ID as tie-breaker, schemas descending. On .NET the sort works, but under Mono it is applied too early. The form should display the same ordering on both runtimes without other behaviour changing.

In InitializeComponent, tFILEBindingSource, tSCHEMABindingSource and tCOLUMNBindingSource each get a Sort string directly after their DataMember and DataSource are set: "NSORT, NID_F", "NSORT DESC, NID_S DESC" and "NSORT, NID_C". On .NET a BindingSource inside a BeginInit/EndInit block defers applying the sort until EndInit, so the order of these assignments doesn't matter. Mono, it seems, applies Sort immediately, while the data source, and probably the related grids, are still mid-initialization. That is likely why the ordering misbehaves there.

Rather than touching runtime code in the form's constructor or Load handler, I'll keep the fix inside InitializeComponent. I'll move the three Sort assignments to after the EndInit calls, right after dgvDET's EndInit and before the ResumeLayout calls. At that point DataMember and DataSource are fully settled on both runtimes, and .NET behaves the same as before. I'll add a short comment explaining the placement so the reordering isn't mistaken for an accident. One catch: the Windows Forms designer may regenerate the file and move the assignments back, so anyone editing it in the designer needs to watch for that. The CurrentChanged handler on tFILEBindingSource might fire once when the sort is applied, which is probably harmless but worth a glance. A check should confirm that on Mono and .NET all three lists display in the stated order when the form opens.